In the friend search screen's mode-switch code, four text assignments (mWord_1 and mSearchWord in both branches) wrap their TUITextManager.Self.GetUIText result in redundant parentheses. It reads oddly next to the neighbouring lines. Tidy it so the code is consistent, without changing behaviour.

In MFriendSearchUI's mode switch, each branch sets mYourIDWord, mTitleWord, mWord_1 and mSearchWord. The first two chain ToHtmlColor onto the player's name or ID and onto the text lookup. The last two assign TUITextManager.Self.GetUIText(...) wrapped in a pair of parentheses that group nothing. They look like a colour call was once applied and then dropped. That leftover invites a reader to wonder whether colouring is missing. I drop the parentheses in both branches (IDs 200367/200369 and 200038/200039) so the four assignments read plainly.

I deliberately don't add ToHtmlColor to match the neighbouring lines. That would change how those labels render, and nothing asks for it. Removing the parentheses changes no expression, so the assigned strings stay identical. The comment about clearing the field on every switch and the logic after it stay untouched. No test needs to change. A check that each mode still shows the same text for these labels is enough.